When a tile set is selected, the move panel's back/forward availability is based on the tile set's position inside its tile array. Navigation actually steps between frames. When tile sets are appended out of frame order (via the lower slider), the buttons enable the wrong directions. Availability should follow the owning frame's position among frames.

Today, with an ITileLayer selected, the view model finds the tile's parent through layersManagerService.FindParent. That parent is the tile array. It then sets CanMoveBack and CanMoveForward from the tile's index in that array: back is allowed when the index isn't 0, and forward when it isn't the last. GotoSpot moves from the frame that holds the tile set, so these limits only agree while the array order matches frame order. Setting FirstFrame to 1 and then back to 0 appends frame 0's tile set after frame 1's. The second array entry then claims it can go back but not forward, which is wrong for frame 0.

I'll use arrayTomoHelper.GetFrameGroup(tile) and FindFrameThatHasTileLayer(tile) instead, and take the index of that frame in the frame group. The test reproduces the slider sequence, waits until the array holds two layers, and selects Layers[1]. It expects CanMoveBack false and CanMoveForward true.